Leaving the safe room does not reload the two cannons evenly. On a room entry the active weapon slots get one extra spare, and each side should then reload exactly once, spending that spare. As things stand, the two sides do not react to the reload flags at the same moment, so one side's reload can come out of step with the other and the spares left afterwards are wrong. The wanted outcome is that each side reloads once per room entry and keeps its correct spare count.

Right now one helper, Battery, builds a whole side in one pass: the battery, the cannon with its GrooveSwitchLeft, and then the two weapon mounts under that cannon. Because the two sides are built one after the other, the objects are created in the order left groove, left mounts, right groove, right mounts. Update order probably follows creation order. If so, within a single frame the right groove runs after the left mounts but before the right mounts. A reload flag raised by a mount on a room entry can therefore reach the right side in the same frame while reaching the left side only in the next frame. That puts the two sides out of step and can make one side reload more than once or spend the wrong spare.

I will not change how the grooves read the flags, because that would touch the weapon logic. I will fix the build order in this scene setup instead. I split Battery so that it builds only the battery and the cannon and returns the cannon. A second helper hangs the two mounts on that cannon. The setup then builds both batteries first and adds the mounts afterwards, so both grooves update before all four mounts. Each flag then reaches each side once, in the next frame. Positions, parenting, tags and the left/right flag passed to the mounts stay the same. I will note the ordering reason in the comment so nobody merges the helpers back together.

A test should drive the tank out of the safe room: hold w until it leaves, tap space, and run enough frames. It should confirm that DoorManager.IsSafet is false, then pin the N and HN values of WeaponL1, WeaponR1 and WeaponR2 to 40/8, 3/6 and 4/6.